Calls made through the CmdIf protocol hand back the raw answer from the controller. On a V1 device the answer's header bytes reach the caller's reader along with the payload, and a "Cmd Not Supported" reply is not raised as a CmdIf error. All three call forms should give callers only the decoded payload and should report CmdIf errors the same way.

Today `CallAsync`, `CallAsync<T>` and `CallOrDefaultAsync<T>` each send `CreateRequest(cmd)` straight to `mucCtrlProtocol`, using `GetAnswerAsync`, `GetAnswerAsync<T>` and `GetAnswerOrDefaultAsync<T>`. Nothing CmdIf-specific ever looks at the answer. I want one path that every answer goes through, so I run the result through `HandleAnswer`. I build `CallAsync<T>` on top of `CallAsync` so handling happens exactly once. The V1 answer starts with type, length, module and function, and those header bytes should not reach the caller's reader. Error answers such as 0x82, 0x12 should surface as `CmdIfMessageError.Exception`. I need to check that `HandleAnswer` does both for each protocol version. For the OrDefault form I switch to `GetResponseAsync` and pattern-match on `SysAnswer`, returning `default(T)` when the response is anything else. A real CmdIf error answer still throws from that form.

Request building has to line up as well. V1 now writes type, length, module and function, with length counting `Len` rather than `Len - Offset`. V2 writes the payload whenever `Len` is positive. Tests should pin down three cases. First, a V2 call with offset 3 and length 3 sends only the intended bytes. Second, V1 function 3 echoes a length byte of 6 for a 2-byte payload. Third, a V1 unsupported function throws with "Cmd Not Supported" in the message.